Listing the QSARs at a position of the endpoint tree needs a plain comparison of two rigid paths, ignoring metadata. The endpoint-tree match helper has nothing that does this. Without it, the client cannot pick out the QSARs that sit exactly at a given position.

The client's GetQsarsAtPosition filters QSARs by calling EndpointMatchHelper.HardPathsMatch(position, q.Position.RigidPath). I am moving that call to compare against EndpointPathMatchResult.SamePath. The helper's other matching works with designations and their metadata: exact matches, subset or covering metadata, longest match first. That is more than a QSAR position needs, because a position is only an IRigidPath. So I am adding a small static overload that takes two IRigidPath values and returns only SamePath or NoMatch. Bending the designation matcher to fit would mean building designations with empty metadata just to compare paths.

If either argument is null, the result is NoMatch rather than an exception, since a QSAR's position might have no rigid path. Equality relies on IRigidPath.Equals, so I still need to check that the implementations compare by value and not by reference. Tests should cover equal paths giving SamePath, different paths giving NoMatch, and null on either side giving NoMatch.